The MIS report screens each obtain their report service client through a differently named ServiceFactory call. Some use Create..., others variants like MISReportSrvClient, MISReportClient or GetMISReportSrv. The screens should all get the client the same consistent way, so the factory API stays coherent and maintainable.

This screen, the one showing the suspended ISIN holding report, builds its client with ServiceFactory.CreateMISReportSrvClient(). It then attaches its completion handler and calls GetDataForExpRptISINHoldingAsync. Other report screens reach the same kind of client through CreateMISReportSrvClient, MISReportSrvClient, MISReportClient, GetMISReportServiceClient, GetMISReportClient or GetMISReportSrv. CourierDocDetailsReport also uses CreateMainReportSrvClient. I'm settling on one accessor, GetMISReportSrvClient, plus GetMainReportSrvClient for the main report client. I'm renaming the call site in every screen rather than keeping old aliases around, because aliases would just keep the inconsistency alive.

The rest of this constructor stays unchanged, including the handler subscription and the async request. One thing still needs a look. If GetMISReportSrvClient hands back a shared instance rather than a fresh one, handlers attached in constructors could pile up, since BillAnalysisReport detaches only in Dispose. I'll also check whether ServiceFactory still declares any of the old names after this. A build, plus opening a few report screens to confirm data loads, should settle it.